The DataManager cannot read an installation's media yet. Both listing all media with their revisions and reading a single media folder's media.xml throw NotImplementedException. That leaves any caller that browses or inspects media stuck. Reading every media folder under the installation's media path should work, returning an empty list when that path doesn't exist. Reading one folder should be able to leave out its revision history when the caller doesn't need it.

Right now the media region is split across two DataManager partial files. One holds MediaPathResolver, built from AMFileShare, and a ReadMedia stub. The other holds stubs for ReadMediaInfo and GetMediaFolder. I'm moving MediaPathResolver and ReadMedia into the file that already owns the rest of the media region. That keeps the media code in one place, and the other file drops its now-unused usings. ReadMedia takes MediaPathResolver.MediaPath and returns an empty list when the directory is missing. Otherwise it keeps only the subdirectories that contain a media.xml, so stray folders are ignored, and reads each one with revisions included.

ReadMediaInfo reuses the existing TryReadXml helper instead of a new deserializer. When readRevisions is false it clears Revisions after loading. That is simpler than a separate reduced schema, and it probably assumes Revisions is never null after deserialization, which still needs a look. TryReadXml is probably the reason a null can come back, so ReadMedia filters nulls rather than failing on one broken file. GetMediaFolder remains unimplemented. Tests should pin down four things: a missing media path gives an empty list, folders without media.xml are skipped, revisions are present only when requested, and an unreadable media.xml doesn't break the listing.